Several methods in the dq_ctrl class use vague or numbered local variable names: `component`, `text`, `rotation2`, `nowMotionName2`/`nowMotionName3`, `taru2`/`taru3` and a bare `num`. They say nothing about what they hold, and the numeric suffixes suggest a relationship between variables that doesn't exist. This makes the ride-motion, idle-turn, lift/throw and map-event code harder to read and review. I want these locals renamed to describe their contents, with behavior exactly as it is now. Nothing should change at runtime.

The class has several small blocks whose local names hide their meaning. The cleanup path fetches a `Compliance` from `unityNode`, re-enables all renderers and destroys it, but holds it in a variable called `component`. In the ride branch, `text` holds the walk or run motion name that goes to both `chara.SetMotion` and `ride_obj.SetRideObjectMotion`. The idle-turn code keeps the character's current rotation in `rotation2`. The lift and throw checks read the current motion into `nowMotionName2` and `nowMotionName3`. The throw path fetches the active barrel into `taru2` and then `taru3`. The map-event gatherer counts collected events in `num`.

The numbered names are the worst part. A reader naturally looks for `rotation` or `nowMotionName` or `taru` elsewhere and assumes the numbered copies relate to them somehow. In fact each one is an independent local fetched fresh in its own block. `num` is harmless on its own, but it is both the write index into `m_EventData` and the final count passed to `System.Array.Sort`, and the name conveys neither role.

My plan is a straight rename with no logic touched. The new names are `compliance`, `motion_name` (for the ride motion and for both current-motion reads), `now_rot`, `taru` and `event_num`. The snake_case form matches neighbouring locals like `ride_volume`, `throw_ready`, `work_mem` and `map_num`. I considered going further, for example pulling out a helper for the repeated "current motion equals X" check or the repeated `pGetActiveTaru()` fetch. That would change structure and call order, which is more than this task asks for. Renaming keeps the review trivial.

The real risk is C# scoping. Reusing `motion_name` in three places and `taru` in two only compiles if no enclosing or overlapping scope already declares or later declares the same name. The compiler rejects a nested local that conflicts with an outer one, even if the outer one is declared further down. The two `taru` declarations look like sibling blocks: one inside the `!throw_ready` check and one in the following block that performs the throw. I still need to confirm that neither method declares `taru` or `motion_name` at method level. The `taru` assigned to `thobj_arg.taru` must be the one from the throw block, which it stays, since it is used inside that same block after the `chrsts_hand_ptr` check.

For `event_num`, I have to replace every use inside the loop together. That covers the outer loop condition, the remaining-capacity argument to `GetEvents`, the loop increment, the four `m_EventData[...]` writes, and the sort length. Missing even one would either fail to compile or, worse, leave a separate `num` if one exists in an outer scope. I also need a quick check that the class has no field named `event_num` or `compliance` whose meaning a local could silently shadow.

A test can't tell a rename from the old code, so the main gate is a clean build. Beyond that, the existing behavior worth pinning down is unchanged:
- Riding picks walk below 0.5 of effective input and run otherwise.
- The idle turn steps toward `CtrlRotnext_angle` unless riding.
- The lift hold happens at `hold_wait`.
- The throw releases at `throw_wait` or on barrel collision.
- `m_EventData` comes back sorted over exactly the collected count.

If any existing tests cover these, they should pass untouched.